The query-composition code does not build because several places refer to enum members that no longer match the enum definitions. Here, the sorting-direction check uses `RowOrColumnType.Row` and the measure loop filters on `GraphDataConfigSchemaType.M`. Other composers, handlers and exporters use still other spellings (`Rows`, `Metric`, `Measure`, `Dimension`, `Category`, `DimensionDataConfig`, `ValuesDataConfig`, `Sankey`). Every reference should use the current lowercase member names, such as `rows`, `measures`, `dimensions` and `sankey`. Behaviour must not change: row and column sort keys keep their suffixes, and measure configs still feed the formula select arguments.

In this composer, the dynamic scatter plot branches compare `item.Properties.ApplyFor` against `RowOrColumnType.Row` to pick between the "__sorting_rows" and "__sorting_cols" suffixes. This happens twice when building select arguments and once more when building `sortingName`. The measure loop filters `DataConfigs` by `GraphDataConfigSchemaType.M` before calling `GetFormulaSelectArgumentsAsync`. Neither member name fits the enums as they are now named. Across the codebase files have drifted to different spellings of the same concepts, so the cause is naming drift rather than a logic error. I point every reference at the lowercase members `rows` and `measures`.

I could add alias members to the enums, or rename the enums back to PascalCase. I reject both. Aliases would leave duplicate values that every switch and serializer has to tolerate. The lowercase names probably mirror the values that arrive in serialized graph configs, so renaming them could break deserialization. Changing the call sites is the smaller and more predictable fix.

The logic must stay the same. `ApplyFor` is nullable and is only read when it is non-null. Any value other than `rows` still falls through to "__sorting_cols". The `ConfigValueType.field` check and the `continue` paths stay as they are. `GraphType.IndicatorIndicatorDynamicScatterPlot` keeps its name in this file, but `GraphType.Sankey` is being renamed to `sankey` elsewhere. That member still needs a look to confirm it exists under this spelling.

The same sweep has to cover the series, auto-measure, sankey, default-sorting, export and formula composers. It also has to cover `DataSetFieldDataType.Decimal` in the exporter. A test for the scatter plot path should check that an item with `ApplyFor` set to rows produces the key "Title__sorting_rows", and that columns produces "Title__sorting_cols". Another test should check that a measures-typed config contributes its formula select arguments.